NavigationManager reaches the camera through a static AdvancedCamera.Instance accessor. Elsewhere in the project, singleton access is being unified on the generic Singleton<T>.Instance form. Bring these camera lookups in line so the file keeps compiling and behaves the same as the shared accessor changes.

Today two spots in NavigationManager read the camera through AdvancedCamera.Instance. SynchronizeSubNavigation bails out early when the settings service or the camera is null. The sub-mode property reads inputSettings from the camera once it decides it is not in Pan mode. Across the codebase, type-specific Instance properties are being replaced with Singleton<T>.Instance or LSingleton<T>.Instance. AdvancedCamera is probably part of that, so its static accessor may stop existing. The fix is to point both reads at Singleton<AdvancedCamera>.Instance.

I am not adding a local wrapper property, because that would keep a second access path alive. I am also not touching SettingsService.Instance here. Whether that one migrates too still needs a look, though VRManager already uses Singleton<SettingsService>. The null check in SynchronizeSubNavigation has to stay intact. The sub-mode path dereferences the instance without a check, as it does today. A test should confirm that the sub-mode selection and the early return still behave the same.